Two spots in the service client wrapper carry leftover redundancy. The parameter normalization re-checks DBNull after it has already been turned into an empty string. The server-date call casts a value the contract already returns as DateTime. Remove both so the code reads plainly, with no change in behaviour.

Before building the array, the parameter handling replaces a DBNull Params with an empty string. The following test then asks whether Params is an object array and also not DBNull. The second part can never be false there, since Params was just reassigned, and an object array can't be DBNull anyway. So I'm dropping it, and the condition becomes just the array check. A DBNull still ends up as the single-element array holding an empty string, and other scalars are still wrapped.

In the server-date method, the comment says the cast matches the contract's DateTime return. If BuscarFechaServidor already returns DateTime, the cast is a no-op and can go, along with that half of the comment. I'll keep the part about a lost connection being reported and not retried. I should confirm the proxy signature really is DateTime and not object, or the code won't compile. A test should check that DBNull, scalar, and array inputs produce the same prmIn as before, and that the date comes back unchanged.